The movement code in Platform, and in the Elevator and ElevatorTwoLevel scripts alongside it, is hard to read. Every position update builds the new coordinate in a throwaway float, often copies it into a second throwaway float, and only then writes it into a Vector3 copy. In Platform this gives names such as num through num12 and x2 or z2, and the elevators use Temp026 and similar. Someone reading the loop cannot easily see that it simply steps along one axis and clamps at the ends. I want these updates to read plainly, with the behaviour left exactly as it is.

In Platform's coroutine there are two symmetric blocks, one for the x axis and one for z. While flipper is true, each frame adds PlatformSpeed * Time.deltaTime to the coordinate. While it is false, it subtracts half that amount. The comment notes that the return leg runs at half speed. Once the coordinate reaches or passes PlatformEnd, or reaches or falls below PlatformStart, it is clamped to that bound. The coroutine then waits for Pause and checks flipper again. Each of these steps puts the new value into a float, passes it through one more local, writes it into a Vector3 copy, and assigns that copy back. The extra locals do nothing, and they hide the simple shape of the logic.

I'll keep the copy-modify-assign pattern, because a component of transform.position can't be assigned directly. What I'll change is the middle of it. Each update becomes a compound operation on the copied vector, such as position.x += PlatformSpeed * Time.deltaTime, and each clamp becomes a direct assignment of PlatformEnd or PlatformStart. I considered a helper that takes an axis index and a delta to fold the x and z branches together. I decided against it, because it would change the structure and make this harder to verify as a pure tidy-up. The half-speed return and the exact comparisons (>= End, <= Start) have to carry over unchanged.

One subtle point is evaluation order. In the current code the new value is computed from CachedTransform.position before the Vector3 copy is taken. In the new code the copy is taken first and its component is incremented. Nothing writes to the transform between those two reads, so the result is the same. The same cleanup applies to Elevator, for its up and down steps and its clamps to ElevatorTop and ElevatorBottom. It also applies to ElevatorTwoLevel, including the middle clamp and the stop on the way down at ElevatorMiddle - 0.01f, which must keep that offset. Further scripts probably use the same pattern and should get the same treatment, but I'll still need to check each one to confirm that.

A test should pin down the per-frame step for each axis and direction. With a fixed deltaTime, a forward step should move by PlatformSpeed * deltaTime and a return step by half that. It should also pin down that overshooting either bound clamps exactly to PlatformStart or PlatformEnd, and that the other two coordinates are never touched.